The pen director project no longer builds against the updated pen access library. Names such as PenManager and Utils are now ambiguous, or resolve to the wrong type. The unlock dialog needs to compile again and still behave as before, including how it stores the saved pen password after a successful unlock.

This file imports both the Evmetix PenAccess client namespaces and penDirectorLogic. Once the library is updated, a bare PenManager probably matches a type in more than one of those namespaces, so the compiler can no longer choose. I want every use of PenManager here to keep meaning penDirectorLogic.PenManager. A using alias at the top of the file does that in one place, so I don't have to qualify each call site. Most of the other forms get the same alias, and their code also adjusts to renamed StatusType members and fully qualifies some Utils calls.

In the unlock path, I shorten the AddByteArrayToFile call to plain Utils. EncryptString on the line above keeps the full penDirectorLogic.Utils name. I still need to check that Utils resolves to penDirectorLogic.Utils in this file. The behaviour must stay as it is: the serial, a colon and the password are encrypted and written to appdata.dat only after Unlock returns without throwing. A test should confirm the build succeeds and that this file is still written only after a successful unlock.